On the shipment quote screen, the pickup date and the cut-off message show the same thing: the day's name, such as "Tomorrow". Users need the pickup date to appear as an actual calendar date (day, short month, year). The cut-off message should still read as the cut-off time followed by the day's name, for example "Book by 17:00 Tomorrow". That way both the real date and the relative day are visible.

Today GetShipmentQuotePickupDateTextAndMessage parses pickupDateTimeInfo with DATE_FORMAT plus TIME_FORMAT. When that gives a value, it sets pickupDateText to ApplicationUtility.GetDateInStringName, which is the day's name. It then builds cutOffTimeText by appending that same pickupDateText after the formatted time. The two outputs are tied together, so the pickup date can never be a plain date without also changing the cut-off message. To fix this I will make pickupDateText the date formatted as "dd MMM yyyy" with GetDateTime. I will build cutOffTimeText from GetDateInStringName directly instead of reusing pickupDateText. The doc comment also gets updated to describe both outputs.

If the parse yields no value, the branch is skipped, so that path is unaffected. "MMM" depends on culture, and I should check what the app's culture is. Whatever screen binds pickupDateText probably needs a look to confirm it fits a full date. A test should pin down that pickupDateMessage still reads "Book by 17:00 Tomorrow" on the Next Day quote. Ideally it should also check that the pickup date shows as a formatted date.